When a user picks a settlement date earlier than the trade date, or a trade date after the settlement date, the validation message appears, but the form then carries on with its normal date handling as if the pick were valid. An invalid pick should only show the message and leave everything as it was. Also, the calendar picker windows should be released each time they close, not linger in memory.

Both date handlers open a calendar form with ShowDialog and read the chosen date from the shared CUIFunctions.CalenderDate. Null means nothing was picked. The settlement handler compares dtSettlementDate < dtTradeDate, and the trade handler compares dtSettlementDate > dtTradeDate. On failure each shows INFOFEED_CALCULATION_DATE_VALIDATE through CTopMostMessageBox. The if/else only holds the assignment in its else branch, so code that follows the block in the same method probably still runs after the warning. That is likely a recalculation or field update that uses the rejected state. The simplest fix is to return right after the message. I prefer that to moving the trailing code into the else branch, because it keeps the nesting flat and the same rule applies to both handlers.

A form shown with ShowDialog is not disposed on close, so each open leaks a window and its handles. Because the picked date goes through the static CalenderDate and not through the form, I can dispose right after ShowDialog returns. I still need to confirm that both calendar form fields are built new before each show. If they were reused, disposing would break the next open. Tests should check that an invalid pick in either direction leaves both dates and any derived values unchanged, that a valid pick still updates them, and that the picker can be opened again and again.